Methods with a fixed parameter list reject any attribute they do not name and fail with "unknown attribute '…' of tag.method". Some methods need to take a variable number of trailing arguments. A "?" entry in a method's parameter list should accept all remaining attributes, in document order.

Today, when an attribute name is not found in parameters2, there are two outcomes. If parameters2 is non-null, the parser sets Index to the attribute's position and fails with the unknown-attribute message. If it is null, the attribute goes to attribute.Count, so it simply lands in the next slot. No declared method can opt into that open-ended behaviour. I want a "?" entry to mark where the rest arguments begin. I look it up once, before the loop, as rest. An unmatched name then gets index Math.Max(rest, attribute.Count), not a failure. That way the first extra attribute lands at or after the "?" slot and later ones follow in document order.

The unknown-attribute failure must stay for lists without "?", and the null-list path must keep using attribute.Count. Tests should cover several extra attributes arriving in order, named parameters mixed with extras, and a list without "?" still failing. GetParameters also needs methodCode > 0, so code 0 returns null. I still need to check how callers use code 0.